The get-latest command in App.Comparison still reaches its command state through method calls: CurrentItem(), Model() and Context(). It also reads the model's RepositoryObjects as the second input to the compare. The shared command API is moving to property access, and the other sync commands are moving the same way, so this command falls out of step and probably stops building.

Update it to the current API. Its behaviour must stay the same: compare, filter to the requested objects, synchronize into the database, then refresh the repository state. The filter must still run before synchronizing.

The constructor builds four ComparisonInfo descriptors: get-latest compare, synchronize, refresh repository and refresh DF. Each is passed CurrentItem(). Execute then compares Model().CheckedObjects against Model().RepositoryObjects on Model().OperationHost. It builds the filter from the batch job's objects, or from Context().GetTargetItems() when those are null. It filters the compare result, synchronizes into SourceObjectKind.Database, and refreshes the repository. Everywhere, the command state is reached through method calls.

The need comes from the shared command base and model. Sibling commands are switching to CurrentItem, Model and Context as properties, so this one has to follow. It also has to stop reading RepositoryObjects. Other commands already compare Model.SourceObjects with the checked or target objects, and one of them is moving from DatabaseObjects to SourceObjects. So SourceObjects is probably now the single name for the model's source-side set. That makes the second argument of the get-latest compare Model.SourceObjects. I still need to check that this set holds the same objects RepositoryObjects held for this command. The compare output drives what gets written to the database, so the two must match.

I'll do a straight mechanical conversion: drop the call parentheses and rename the one collection. Adding local wrappers or keeping method shims would hide the API shift and leave this command out of step with the others. The order must stay the same. The filtering comment explains why: if FilterComparisonResult ran after Synchronize, every difference the compare found would be applied to the database. The null fallback to Context.GetTargetItems() also stays, and so does the hard cast to ObjectBatchJob. Other usings in this file may still point at ComparisonModel, as one sibling's did. That namespace appears to be moving to ComparisonInfos, so I need to check them.

A test should run this command with a batch job carrying explicit objects, and check that only those objects reach Synchronize. A second case should use a null object list, and check that the context's target items are used instead. It should also confirm the compare is fed CheckedObjects and SourceObjects. Last, it should check that each step reports against its own ComparisonInfo built with the current item.